The distributed-load drawing formats its values through generic conversions: "length" for the depths, "surcharge" for Q1 and Q2, and "inclination" or "angle" for alpha. Its side logic also uses a Left/Right naming, while other drawings use Front/Back. As a result, the tooltip and the on-canvas label can show the same alpha differently, and the numbers may not match how the same fields are entered and shown elsewhere. Each value should be formatted by the conversion that belongs to that field, and sides should be named the one way used across the drawings. The visible placement must not change.

Right now the distributed-load figure builds its tooltip from five generic conversion lookups. Z and Z2 go through Length, Q1 and Q2 through Surcharge, and Alpha through Inclination. DrawTextAlpha then fetches Angle for the same Alpha, and DrawQ1 and DrawQ2 again use Surcharge. So one quantity, Alpha, passes through two different conversions depending on where it is shown. The existing comment admits this. The loads are not surcharges at all, and these generic keys only happen to be close enough. The side is an enum value of Left or Right, chosen only from the sign of Q1.

The wider effort moves every drawing onto field-specific conversion keys. The Z depths use Z. The distributed-load magnitudes use DistributedLoadsQ, and load angles use LoadsAlpha. The sibling point-load figure and the NGL and hydraulic-pressure figures move onto the same keys. The side naming also converges on FrontSide and BackSide across all of them. Once that happens, Left/Right and Front/Back probably disappear as members, so this file has to follow or it will not compile. The conversion swap also fixes the real user-facing mismatch: the tooltip alpha and the label alpha go through the same item.

I keep the mapping mechanical. Left becomes BackSide and Right becomes FrontSide, in every comparison: the choice from Q1, the arc start offset x1, the rotated end point x2/y2, and the two branches that place the label. The point-load figure does the same. There, a negative F used to return Right and now returns FrontSide, so both figures agree on which physical side the old labels meant. I could reinterpret the sides more "semantically", for example by basing them on which soil face the load acts on. That would move arrows and labels on existing drawings, though, and a rename should not do that. The ToStrDepth call with the scenario's ElevationDefinition stays as it is, and so do the unit strings passed to AddValue.

For edge cases, Q1 of exactly zero still falls into the non-negative branch. That branch was Right and is now FrontSide, so the label side is unchanged. An Alpha of zero still skips DrawTextAlpha through the existing guard. The sweep flag still depends only on the sign of Alpha, and the pixel nudges per side are untouched. If a new key is not registered in the conversion provider, the `as ConversionItem<...>` cast returns null and the next line throws. That is worth checking in the provider registration, especially that Z is typed as Length and DistributedLoadsQ and LoadsAlpha as double.

Some things in other places still need a look. The comment in the tooltip block says the tooltip angle is converted as an Inclination value, unlike DrawTextAlpha's label. After this change both use LoadsAlpha, so that comment becomes misleading and should probably be reworded. The point-load figure has an equivalent comment about LoadAngle versus Angle. Any remaining users of the old SideType members or the old generic DataValueType keys in the project need to be found, too.

A test should build a distributed load with a negative Q1 and a nonzero Alpha. It should check that the tooltip's alpha string equals the label text minus the degree sign. It should also check that the arc starts at x = 20 on the back side, and at x = -20 for a positive or zero Q1. A second check should confirm that the Q1 and Q2 strings, in both metric and imperial unit systems, match what the DistributedLoadsQ conversion produces for the same values.